In the outright trade view, after the excess-quote authorisation dialog has been refused once, a later authorisation event for the same trade does not bring it back. The operator should get a working dialog with that event's data each time one is needed.

Right now StartAuth filters events by TradeId. On the first matching event it builds an ExcessQuoteAuth and shows it. After that it keeps the same instance, and when a later event finds !authWindow.IsOpened it just calls ShowDialog on that old window again. Once the operator refuses, the dialog is closed, and a closed window cannot be shown again. So the second request fails, and even if it worked it would show the first event's data, not the current one. The fix is to build a new ExcessQuoteAuth(data) in that branch before calling ShowDialog. The check on IsOpened stays, so an event that arrives while the dialog is still open still does not stack a second dialog.

I could try to reset or hide the window instead of closing it, but that would touch how the dialog is refused. Making a new instance is the smallest fix. The swap and forward trade views follow the same pattern and need the same fix. The summary comment also needs updating. A test should show a second dialog after a refusal, built with the new event's data, and none while one is still open.